The reservation tests close dialogs by calling their buttons directly. Under Mono that skips what a real user's click does, including the window-refresh path and the dialog's own message loop. The tests should close every dialog with a genuine click through the message loop.

The shared test helpers in this file have Teclear and Escribir for typing and a ConDialogos runner that answers modal dialogs. They have no way to click a button the way a user does. One other test file has a private Enviar that reflects into XplatUI.PostMessage to post a message the way Mono's X11 driver posts input, but nothing else can reach it. The reservation tests call Click or PerformClick directly. Because of that, the dialog's modal loop never handles a real mouse-up. They also never hit the EnabledChanged-driven refresh that Mono needs, since Mono raises no Activated when a dialog closes.

I'll move Enviar here as public so both files share it. On top of it I'll add Pulsar, which posts WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) with the same coordinate lParam. The click is then handled by whichever message loop is running, and the dialog's loop ends once the dialog closes. Posting rather than sending matters for this. Callers must keep the dialog callback from acting twice on the same form. Tests should check that saved amounts show after each dialog closes.